When a player aims a pass in the action menu, the menu shows nothing about the opponents standing on the ball's line who could cut it. The player should see each of those opponents with their chance to block the pass, so they can judge the risk before confirming. The shot menu needs the same list.

Today ActionPassMenu derives from ActionAbilityMenu. It picks a target with a PassArrow, and updateMenu only stores passToIndex and the opponentList. Hiding the menu removes the arrow and deactivates the object. The opponents are known but never displayed. The shoot menu has the same gap. So rather than duplicate list-building in both, I'll put it in a shared abstract base between ActionAbilityMenu and the two menus. It instantiates one item per opponent, with a block rate computed from the kick parameter, the current ability, the squares on the line and the blocker. For a pass the line is board.RetrieveSquareListInLine from the passer's index to passToIndex. For the shot it is the arrow's indexList.

Edge cases: updateMenu can run many times as the target moves, so showing must clear the old items first. Hiding the menu must also clear them, or stale rows would linger when it reopens. The prefab for the blocker item has to be assigned in scenes and test setup. A test should open a pass and check that the listed opponents and their rates match the ones in the way.